The client's world builders still use old names for shared enum members: PropKind.FenceWood, BrickRubble and Bollard, and BuildingArchetype.FlatPlinthBlock. The shared enums now use other names for these members. The client should build again against the current PropKind and BuildingArchetype names, and fences, rubble piles, concrete props and roof choice should render exactly as before.

In this builder, four places still refer to the old member names. The prop dispatch sends FenceWood and Railing to AddFence. It sends RuinedWall, BrickRubble and Barrier to AddRubble. The material switch maps Bollard to the concrete mesh. The pitched-roof check returns true for Trunk, Outskirts and Center quarters unless the archetype is FlatPlinthBlock. Because the shared enums renamed these members, these references no longer resolve. The replacements are FenceSegment, BrickPile, QuayBollard and Block. Other client files are being moved to the new names in the same pass, such as Barrel, WatchPost, Signpost, Cage, TireStack and MooredVessel in the prop builder. I am doing this file the same way.

I am only renaming here and keeping the logic as it is. Each renamed member goes to the same branch as before: fence, rubble, concrete, and the archetype excluded from pitched roofs. I also update the roof comment so it names Block. I could add a compatibility alias in the enum instead, but that would leave two names for one member across the codebase, so I use the new names directly. I still need to check that Block really means the old flat plinth archetype and not a broader category. If it is broader, more buildings would lose pitched roofs. A test should check that a Block building in the Center quarter gets a flat roof, and that FenceSegment, BrickPile and QuayBollard props go to fence, rubble and concrete respectively.